Bubble shrink, gauge drain, the growth of the gauge decay modifier and exhaustion recovery in the single-player controller all advance by a fixed amount each time they run. That makes them depend on frame rate. A player at 144 fps loses bubble size and gauge much faster than one at 30 fps, and recovers from exhaustion faster too, so difficulty changes with hardware. These rates should follow elapsed time instead. The game should keep feeling the way it was tuned at roughly 60 fps and behave the same on any frame rate. The two-player controller has the same problem and needs the same treatment.

In PlayerController_New, several values change by a constant amount on every call. playerSize_Value drops by bubbleDecayRate. playerGaugeDecayModifier grows by 0.02f below 3 and by 0.01f at or above 3, clamped between 1 and 5. playerGauge_Value drains by gaugeDecayRate times a band multiplier (none, 1.1f or 1.25f) times the modifier. In the Exhausted case, playerExhaustion falls by 0.025f. If these run from a per-frame method, as the per-step constants suggest (I still need to confirm it isn't FixedUpdate), the real-time rates scale with frame rate. That is the bug.

Multiplying by Time.deltaTime alone would make everything about 60 times slower, because all the constants were tuned per frame. I'd have to retune every constant, including the serialized bubbleDecayRate and gaugeDecayRate and any scene or prefab overrides. Multiplying by Time.deltaTime * 60 keeps the per-frame magnitude at 60 fps and makes the behaviour frame-rate independent, so no tuning values change. Moving the logic to FixedUpdate would also work, but it would change when input and the gauge interact, so I'll scale in place. The band thresholds (33, 67, 100), the clamp bounds, and the random playerGauge_PlusValue stay as they are. Per-press additions that happen once per event should not be scaled, only the continuous per-frame changes.

There are edge cases. With a large frame spike, one step can push playerSize_Value or playerExhaustion well below zero. The size line only checks that the old value is greater than 0 before subtracting, so it can still go negative for a frame. Exhaustion is compared with <= 0, so that still triggers. The modifier is clamped, so it stays bounded. The size could go negative and flip the bubble's localScale before the next frame resets it to 0. I'll note that, but clamping it is a separate decision. The early return after the modifier increment below 3 stays as it is. When Time.timeScale is 0, everything now freezes, which probably matches pause expectations.

The older two-player PlayerController has the same per-frame decrements for both players' size, modifier and gauge, so it gets the identical scaling. A test should drive the update at simulated 30 and 120 fps for the same elapsed time and check that size, gauge and exhaustion end up roughly equal and match a 60 fps baseline.